Several identifiers and doc comments across the packaging tool have stray capitalisation or misspellings. Examples are a parameter called defaultFIleName, a local called versionGRabbed, a doc comment that mentions multiLIine, and form checkboxes named win_eror_rep_cb and WIndowsSoundRecorder_cb. These make the code harder to search and read, and they look sloppy in IntelliSense and in designer-generated code. I want these names spelled correctly and consistently everywhere they appear. Nothing the tool does at runtime should change: the same dialogs, registry checks and form controls must behave exactly as before.

In this class, SaveItem takes a parameter named defaultFIleName. It assigns that parameter to saveDialog.FileName, and the comment next to it repeats the misspelling. AppVersionCheck declares a local versionGRabbed, fills it through GetCurrentUserKeyValue with out, and then compares it against "Not Found" and APP_VERSION. The XML doc on CreateFile lists a parameter as multiLIine, but the real parameter is multiLine, so the doc and the signature disagree. All of these are plain typos. None of them changes behaviour. They do hurt searchability and make the docs misleading.

The fixes in this file are local. versionGrabbed is a method-local variable, and the doc comment is just text. Renaming defaultFIleName does affect the public signature of SaveItem, but only for callers that use named arguments. I still need to search the project for defaultFIleName: to catch any named-argument call sites. I am keeping every string literal as it is, including "Not Found", the registry path and "APP_VERSION", because those values are data and not spelling.

The designer files have the same kind of problem. win_eror_rep_cb and WIndowsSoundRecorder_cb need renaming at the declaration, the construction, the Controls.Add call and the property block. Each control's Name property should change too, so it matches the field. The visible Text "WIndowsSoundRecorder" stays as it is in this pass, so this is purely an identifier rename. The forms' code-behind files probably reference these checkboxes, for example when reading Checked, and those need updating as well or the build breaks. There is no behaviour to test, so a successful build and a quick search confirming the old spellings are gone are the real checks. A manual look that the save dialog still pre-fills its default name and the version check still works is a reasonable sanity pass.